The XML content export mishandles trait values in two ways. Exporting an enumeration trait whose value the host holds as a double fails with an invalid cast instead of writing the number. A non-text trait can also be marked localizable just because a text trait was converted before it by the same converter. Enumeration values should export whichever numeric type they arrive as, and each trait's localizable state should reflect only that trait.

In the number branch, values that are Double or Int32 both get through. The enumeration check then unboxes with (int)(aValue) so it can skip -1. On an enumeration trait, a boxed Double reaching that unbox throws InvalidCastException. I'll compare through System.Convert.ToDouble, which handles both boxed types, so that -1 or -1.0 is still skipped and any other value is written through RemapNumber. A cast would still not work on a boxed double. Separately, mIsLocalizable is only assigned for text traits in ConvertBegin and is never reset, so its value carries over to later non-text traits. Resetting it to false at the start of ConvertBegin, before the origin value is inspected, makes it per-trait. The field's doc comment needs updating to match.

A test should set an enumeration trait's value to 1.0 and check that DefaultValue exports as "1" without throwing. The test helper probably needs a way to change the project after it is built and before export. A test of the localizable reset, with a text trait followed by a non-text trait, would also be worth adding.